When a customer's payment plan has no condition rows (for example a plan described only as "A COMBINAR") and the invoice screen rebuilds the receivables with "remontar financeiro" checked, rebuilding fails because the installment count comes out as zero and the division throws. Such a plan should instead produce a single installment for the full amount due, matching how the payment plan screen behaves.

Today, when ckRemontarFinanceiro is checked and plano_pagto_cliente is greater than zero, the code clears dtFinanceiro and loads the plan's days from planos_condicoes. total_parcela is then the row count, and the decimal value to receive is divided across it. If a plan has no condition rows, total_parcela is zero and the division throws, as the existing comment already admits. The payment plan screen (Ns_04_10) treats an empty plan as one installment due today. The simplest consistent fix is to give the condition table a single row with zero days when it comes back empty. Then the count, the split and the rounding-remainder logic all run unchanged and produce one installment for the whole total. That is better than a separate branch that duplicates the row-building code. The comment should be updated to describe the new behaviour.

A test should set up a plan with only a description, point customer 11 of company 1 at it, and trigger new plus service lookup with remontar checked. It should assert that the total to receive reads "230,00", that dtFinanceiro holds exactly one row, and that the row's valor is 230. The test must restore the customer's plan to 0 and delete the plan afterwards, even if it fails.